When a report template is read, the map frame's name and size are dropped. The parser keeps only Insert and GroupField from the Map element. Map reports need the frame's name and its width and height in twips to export the map image at the right size and orientation, so these must come through from the template.

The template parser reads the Map element. Today it sets only MapInfo.Insert, a case-insensitive "true" check, and MapInfo.Group.FieldName from GroupField. The Name, Width and Height attributes never reach MapInfoData. The report builder now hands MapInfo out through IMapInfo. GetExportRect builds the export rectangle from map.Width and map.Height, and it swaps them when the orientation differs. Without these values both sizes stay zero, and any export made from that rectangle would come out empty.

I'll read the three values in the same block that already handles the Map element, using the nullable casts XAttribute supports. A missing Width or Height then becomes 0 instead of throwing, and a missing Name stays null. A malformed number would still throw on the cast. That is probably fine for a template file, but I'll note it. A test should load a template whose Map element has Name, Width and Height set and check the parsed values. It should also confirm that a Map element without them gives zeros and a null name.